The change-password screen still uses the older settings and domain accessors that the login, lock-password and sync code no longer use. It needs to match them, so that after a successful change the login screen pre-fills the new credentials.

Right now the screen posts to `LoanLookup.GetApiDomain()` plus `API_PASSWORD_MODIY`. After the server accepts the change, it writes the kept username and password through `AppSettings.Current()` with `SetUserName`, `SetPassword` and `Update`. The login screen and the lock-password screens now go through `AppSettings.Instance()` and persist with `Save()`. `SyncJob` builds its URLs from `Url_Domain()`. This screen is probably the one left on the old names.

I'll point the post at `Url_Domain()` and keep the rest of the click handler as it is. The login screen writes `PasswordBox.Password` with `SetBranchCode` and reads it back with `GetBranchCode`, so I store the new password the same way, next to `SetUserAccount`, and finish with `Save()`. Any other writer would break that round trip.

Saving still happens only after success, and `GoBack` follows it. A test should check that a successful change makes the login page show the new username and password.